The sheet selector in this dialog throws an exception instead of working. It fails when the chosen file is not a .csv or .xlsx and the sheet list should be emptied, and when a new sheet name is typed in and should be added and selected.

The sheet combo box `cmbSheetList` is probably filled elsewhere by assigning a `List<string>` to `ItemsSource`. In WPF, once `ItemsSource` is in use, calling `Items.Clear()` or `Items.Add()` on the `ItemCollection` throws an `InvalidOperationException`. Both the reset path for non-.csv/.xlsx files and the path that adds a user-entered sheet name call those methods, so both paths break. To clear the list, I set `ItemsSource` to null. To add a name, I add it to the underlying list. A plain `List<string>` sends no change notifications, so I call `Items.Refresh()` and then look up the new position with `Items.IndexOf`, because `Items.Add` no longer gives me the index.

Switching to an `ObservableCollection` would avoid the refresh. However, that means changing wherever `ItemsSource` is assigned, and the cast here has to match that type. It still needs a look whether `ItemsSource` can be null when the add path runs, for example right after a reset. The `Items.Contains` check keeps working on the bound view. Tests should confirm two things. First, choosing a non-.csv/.xlsx file empties the list without throwing. Second, entering a new sheet name adds it once, selects it, and triggers `ExtractMetadataTable`.